On a FobD board with more than eleven memory regions, choosing any region past the eleventh and opening the hex tab fails. Setting up the diagnose requests throws an IndexOutOfRangeException, so that memory cannot be viewed at all. Those regions should open in the hex view at their start, with the cursor at zero, and the first eleven regions should keep their saved view position as they do now.

In the request setup for the hex tab in iomaij, the read offset is taken as regionOffsets[physId.Position], clamped so that one page fits inside cqj.ioch[physId.Position]. The cursor is then set from regionCursors[physId.Position]. Saved positions are kept for only eleven regions, so region index 11 reads past both arrays and throws. The fix is to fall back to 0 for the offset and for the cursor whenever the position is at or beyond the length of those arrays. Growing the arrays would also work, but the limit of eleven saved positions is probably relied on elsewhere, and bounds checks at the two reads keep the change small. The existing clamp still applies to the fallback. With offset 0 and Math.Max against 0, a region smaller than a page still starts at 0. There is a second problem. When ReadMemory returns null, the code passes that null to hexView.SetData. I'll give it an empty 1024-byte buffer instead, so the view has data to show even before the first read succeeds.

The test sets ioch to twelve regions of 4096 bytes and raises the region count to 12. It selects index 11 in cbMemRegion, switches to tabHex and calls SetupDiagnoseRequests with a LinkDiagnoseProvider. It then checks that the first request targets position 11 at offset 0, and resets the tab afterwards.